Several frame serializers in the ID3 library copy their BinaryWriter into a second local variable (binaryWriter2, _with1, _with2) and write through that alias. Some frames also call code page 28591 or Convert.ToByte(0) directly where ID3Helper already offers helpers. This is noise. It hides the byte layout. The frame writers should write directly and read the same way, and the bytes they produce must not change.

In the synchronized lyrics frame's byte builder, binaryWriter is assigned to binaryWriter2. The encoding byte, the language bytes, the position unit, the content type, the terminated description and, after sorting, each lyric with its position are all written through that alias. Later binaryWriter itself is closed. The alias is the same object, so it does nothing but make readers wonder whether two writers are involved. I intend to write through binaryWriter directly. The order and values of the writes stay the same, and so do the Sort call, the Close and the returned memoryStream contents. The same cleanup applies to the comment-style, language-text, owner-identifier, private, popularimeter and reverb frames. In the private and popularimeter frames I also replace Encoding.GetEncoding(28591) and Convert.ToByte(0) with ID3Helper.Latin1Encoding() and ID3Helper.NullByte(), and drop the unused System.Text imports. Those helpers probably return the same encoding and a single zero byte, but I should confirm that.

Inlining is simpler than keeping the alias and tidying it up. A test should round-trip each touched frame, synchronized lyrics with unsorted entries included, and compare the bytes to the output before the cleanup.